The till's internal-card step (OVentes, adding an internal card from a RawTraitement handler) needs two things from the SQL reader it runs on. It must read one column of the row that a record names by its table, key column and key value, and get that value as a typed result, including as an enum. It must then walk the rows of that same lookup one at a time until an end-of-rows flag is set. The reader offers neither today, so that step cannot be written against it. Callers need a missing row or a NULL value to come back predictably, not as an error.

The reader in this file already creates commands, tracks one cancelable command and closes commands through CloseCommand, but it offers no way to look up a row by a record. The card code wants to pass a record (its Table, ChampCle and Cle, which I still need to check on ISQLRecord), read one column of that row by position, and then step through the rows of that last lookup until an end flag is set. So I am adding a Read<T>(Record, Champ), a ReadNext() and a public LastEOF with a private setter, kept in their own region.

Read builds SELECT * FROM the record's table WHERE its key column = :cle, with the key bound as a parameter. It reads the first row, and if the column index is below FieldCount and the value is not DBNull it keeps that value. Then it opens a second, identical command whose reader it keeps for ReadNext, and it resets LastEOF to false. I could reuse the first reader, but then ReadNext would begin at the second row, because the first Read call has already consumed the first row. A fresh reader means the first ReadNext returns the first row, which is what a loop that runs until LastEOF expects. Before any of this, Read closes the previous sequence so that a new Read never leaks a reader or command. ReadNext returns true while rows remain. At the end it sets LastEOF and closes everything itself.

Converting the value takes the most care. For a non-enum T, a missing value gives default(T), and anything else goes through Convert.ChangeType. For an enum, the member name is "NULL" when there is no row or the value is NULL. Otherwise it is "_" plus the value in invariant culture, with a boolean written as 1 or 0. This matches enums whose members look like _0, _1 and NULL. If no member has that name, the result is default(T) rather than an exception. An out-of-range Champ counts as a missing value. The :cle placeholder assumes the provider accepts colon-named parameters, and I should confirm that for the connections this reader uses.

Tests should cover several cases. Enum mapping needs checks for a matching value, a boolean, a NULL value, a missing row and an undefined value. A non-enum conversion and an over-large Champ each need a case. A key with several rows must make ReadNext return true exactly that many times, then false with LastEOF true. A following Read must reset LastEOF.